When a user enters their own title for the sport discipline column header, the title only lasts in memory. Once the activity is saved and opened again, the default title comes back. The entered title should be stored with the activity so it survives a save and a reopen, and Escape should still restore the default.

Today HeaderEnterCommand sets SportDisciplineTitle on the open view model, and HeaderEscapeCommand puts the default back. The test only checks the property on that same instance. So nothing shows whether the title lives beyond the object, and probably it never does, because Open() builds a fresh view model from the database. I want the entered title kept with the activity. Where it goes, and how Save() writes it, needs a look in the activity model and its persistence. I will not make it a global setting, since the title belongs to this activity's header.

The test should still assert that an empty string can't be executed. After entering "Весовые категории" it should call activity.Save(), then open a new instance and check that this instance reads the entered title back. Escape on the original instance must still give back the captured default. A reopen after Escape and a save is probably worth covering as well. The test name should say that the title is kept with the activity.